Pressing a key in the grid on the grid settings form can fail when the grid has no current cell, for example when it is empty or nothing is selected. Keystrokes then should be ignored quietly, so that typing never breaks the form.

The RowColKeyPress handler for KpGridV2 works on the character pressed. Tab and Enter are let through or skipped, and everything else probably goes on to code that uses the grid's current cell. When KpGridV2.Grid.CurrentCell is Nothing, such as an empty grid or no selection, that later code probably dereferences a null cell and throws. The handler has no guard for this today.

The simplest fix is to leave the handler as soon as CurrentCell is Nothing, before the Tab/Enter checks. That covers every key with one test and leaves the existing branches as they are. I could guard each later use of the cell instead, but one early exit is clearer and matches the existing "ignored here" comment, which I extend to mention this case. A test should press a key on an empty grid and one with no current cell, expect no exception, and check that normal editing with a current cell still works.